The device drivers name the same address-format and numeric-type choices in several different ways. This driver uses DEC/OCT/HEX, the LG drivers use DECIMAL/OCTAL/HEX/HEXADECIMAL, and the Mitsubishi drivers use DecimalSystem/OctalSystem/HexSystem or Dec/Oct/Hex. Anyone writing or reviewing a driver has to remember which spelling each one expects. That makes the code harder to read and easy to get wrong when code is copied between drivers.

The goal is a single naming for decimal, octal and hexadecimal, used in every driver. Formatting and parsing of addresses should behave exactly as they do today.

This driver converts addresses in both directions. When building a device string, it switches on AddressFormat and appends the address in decimal, in octal through NumericConvert.ToOctal, or in hex through ToString("X"). If a sub-address is present, it does the same for it using SubAddressFormat. When parsing, it first checks the sub-address text and then the main address text with NumericConvert.IsNumeric for the matching NumericType. It then converts with Convert.ToInt32 in base 10, 8 or 16, and returns false when the check fails. All of that logic is fine. The only problem is the names it uses: AddressFormats.DEC/OCT/HEX and NumericType.DEC/OCT/HEX.

The underlying need is consistency across drivers. This file spells the three bases one way, the LG drivers another, and the two Mitsubishi drivers two more. One Mitsubishi driver even mixes styles, using NumericType.Decimal and Octal but NumericType.Hex. Each variant probably exists because it was written independently. Reading any one driver means recalling its local spelling, and moving code between drivers fails to compile for no real reason.

I am settling on Decimal, Octal and Hexadecimal everywhere, for both AddressFormats and NumericConvert.NumericType. Decimal and Octal already appear in one of the Mitsubishi drivers, and spelled-out names read clearly next to the base-8 and base-16 conversions. The existing variety suggests another option: keep the old spellings as aliases, possibly marked obsolete. I would rather not. Aliases keep the choice open, new code would keep picking whichever spelling is nearest at hand, and the confusion this is meant to remove would survive. A clean rename lets the compiler flag every stale use.

In this file the work is mechanical. The twelve case labels in the two formatting switches and the two parsing switches become Decimal, Octal and Hexadecimal. The three IsNumeric calls in each parsing switch take the matching NumericType members. The default branches, the base arguments to Convert.ToInt32, and the "X" format string stay exactly as they are. Each case must keep pairing the same base with the same check; for example, Octal must still go with base 8.

Beyond this file, every driver that refers to the old names needs the same treatment. So do the definitions of these enums, wherever they live. One thing needs a look before renaming: whether AddressFormats values are stored anywhere by name, such as in project or configuration files. If they are, a rename would change how saved settings load. The underlying numeric values should probably also stay the same, in case anything persists them as integers.

Tests should pin down that behaviour is unchanged. For each of Decimal, Octal and Hexadecimal, formatting an address and sub-address and parsing the result back should round-trip. Parsing should still reject text that is invalid for the selected base, such as an "8" digit under Octal or a "G" under Hexadecimal. Hex output should remain uppercase.